The SignalR view model still calls `CryptClass.GetCrypt` in the old style, with only the named `serverside: true` argument. The rest of the codebase is moving to updated helper APIs. All four hub calls in this class, including `TestConnectMessage` and `ServicePass`, should call `GetCrypt` the way it is now expected to be called. The goal is that the class builds and the hub still receives the crypt value it expects.

Right now every outgoing hub call in `SignalRViewModel` builds its `crypt` byte array with `CryptClass.GetCrypt(serverside: true)`. There are four sites: the test-connect message, the `ServicePass` send, the block that packs the limits into `messagehead`, and the per-zone send that iterates `((IDescriptionWithAreas)device).Zones`. The project is going through a sweep of API updates. Constructors are being replaced with `MeasurementDataFactory.Create`, helpers such as `RemoveAlphaChannel` and `TrackError` are becoming extension methods, and `InputDialogResult.OK` is becoming `DialogResult.Ok`. `GetCrypt` is probably being reshaped the same way, so these call sites need to follow. I'm switching each call to `GetCrypt(true, true)`, passing both leading arguments positionally and setting both to true.

I'm passing the arguments positionally rather than keeping the named `serverside:` form because I expect the parameter list to differ from before. A named argument would either fail to compile or leave the other argument at its default. I still need to check `CryptClass` itself. I want to confirm which parameter each `true` binds to, and that true is the right value for the first one in the server-bound case. All four sites should stay identical so no hub method gets a different value from the others. Nothing else in the payloads changes: `patientID.Length`, `UserName.Length`, `DevCount` and `sessionID` are passed exactly as before. A test should cover the exact `crypt` array each hub invocation sends. It should check that all four invocations send the same kind of value, and that the values match what the server side accepts.